Choosing Save from the File menu on a document that has never been saved writes nothing to disk, yet the log still reports a successful save. Save on an untitled document should ask for a file name and save it, as Save As does, so no work is silently lost behind a false success message.

Today the case 0 branch of the save handler takes the active MDI child as a frmDocument. It calls SaveFile only when FileName is non-empty, but it logs the success message (localized string 52180 with the file name) unconditionally. An untitled document therefore is not saved, and the log claims it was, with an empty name. The existing comment even records this behaviour. I could just move the log line inside the if, but then Save would quietly do nothing on a new document. Routing the empty-name case through SaveFileAs gives it the case 2 behaviour. That path probably logs its own success line, which I should confirm, and it leaves the log quiet if the user cancels.

So I keep the logging only on the SaveFile path, add an else that calls this.SaveFileAs(document), and rewrite the comment to match. A test should take a fresh document, drive Save with parameter 0, accept the dialog, and then assert two things: the file holds the document text, and the folder holds exactly two files.